The extra cave arena fills once and then never fills again. When the player's combo drops, the arena should spawn more enemies, and those enemies must land on the floor rather than below it. This keeps the arena's pressure tied to the combo, and it must still open its snake once every enemy is dead.

The current test for the extra arena only checks two things: the snake stays shut while enemies are present, and it opens after they all die. Nothing checks that a falling combo refills the arena, so the wanted behaviour has no test. I'll set God.COMBO.score to 100 before entering cavesExtraLevel. After 60 frames I record how many enemies there are, then drop the score to 0 and run 120 more frames. The test then asserts that there are strictly more enemies than before. It also asserts that none sits with POS.y below -1, since the floor's top is at 0. That catches refill spawns placed under the ground. The existing kill loop stays at the end, so the snake-opening check still runs after the refill.

Refilled enemies may now overlap the player. Along with this, Hitbox.ClosestPos has to measure each collider's candidate point from p, not from the pivot. Otherwise a player inside a large enemy body may never be touched. A separate touch test covers that case. The spawning logic in the arena itself still needs a look to confirm it reads the combo score.